Editing a dish from the "Sửa thực đơn" menu only works when its code also exists in the separate thucdon list. Dishes that exist only in DM_MA cannot be reached for editing. The editor should offer every DM_MA dish.

Right now mnuSuaThucDon_Click opens frmthucdon_timkiem, captures the chosen mama through its GetData callback, and then reads the DM_MA row for that code with DocDong. That search dialog probably lists thucdon rather than DM_MA. So a DM_MA entry with no matching thucdon row never shows up, even though the edit form only needs DM_MA columns. The two-step lookup also feeds a null code into the query when the user cancels, and only the later null check covers that.

I would rather have the user pick straight from the same DM_MA query that supplies the form: MAMA, TENMA, TENMAKHAC, and VAT and SERVICECHARRGE with ISNULL defaults, ordered by MAMA. ChonDong probably does exactly that pick and returns null on cancel, so the existing early return still applies. The test should seed only a DM_MA row (code MS1, no thucdon row) and pick it through the menu. It should then check that the form loads the code, names, 8 and 0, and that the edits to name, service charge, unit, group and supplier reach DM_MA with NSD set to admin.